The billing test for money purchases stubs the shop-buy endpoint itself with a reply that only echoes the item number. So it never checks that buying an item with in-game currency charges the player or delivers the item. The shared fake game server should handle that purchase as the real one would: take the garnet price off the player's balance and put the bought item in the mailbox. The test should then assert those real effects. Test setup should also wire Analytics to Adjust the same way on every run.

Right now `MoneyPurchasesStartThenGoToTheStoreAndPaidOnesCompleteTrackedAndConsumed` sets `server.Apis["game_shop/item_buy_shop.php"]` to a lambda that returns `bought` equal to `item_no`, then asserts `Replies[0]["bought"]` is "6002". That only proves the request reached the server. The client's handling of a real shop reply (resource change, mail delivery) goes untested. Later in the test, the mail count of 2 only reflects the two paid jewel packs.

Once the fake server answers `item_buy_shop.php` itself, the per-test override goes away. I assert the player's GARNET resource after buying item 6002: 50. The `MailGetObjs` count becomes 3, because the ticket bought with garnets now lands in the mailbox next to the two jewel packs. I'll comment that count so the 3 isn't mysterious. The price and starting balance behind 50 come from the fake server and the test data, so I need to check they really give 50 rather than trust the number.

In the constructor, `AddRevenue(PLServiceManager.Adjust)` currently runs only if reading `Adjust` does not log "pladjust start". I'm making the call unconditional, as the existing comment intends: a fresh world has a fresh Analytics that needs telling. It probably relies on the service manager no longer wiring Analytics itself when it creates Adjust, so there is no double registration. That is worth a look before relying on it. The tests should pin down the garnet balance after the purchase, the three-item mailbox, and the unchanged tracking and consume logs for the jewel packs.